The replay tests check the fleet clock's text and the leaderboard rows, but not two things viewers actually see. The first is the flag on each NGUI leaderboard row. The second is how the fleet clocks fade. Both clocks should show at the start, stay up for about five seconds mid-leg, then fade out fully, and reappear when a boat nears a mark. Both the uGUI and the NGUI clock should be covered so a regression in either is caught.

Today the replay test for the fleet clock only checks the clock strings at the start and near mark 1, plus the screen text. The leaderboard test compares the row text and the race time. None of this says whether the clock panels are visible or whether the flag sprites are set. I want to read both clocks' panel alphas together, uGUI from its CanvasGroup and NGUI from its UIPanel. A small helper that returns them as a pair keeps each check to one line and makes it plain that both toolkits must agree.

The behaviour to pin down has four parts. At the start both alphas are 0.8. After jumping to 60 and running 120 frames they are still 0.8. After 60 more frames they are 0. Jumping to 115, near the mark, and running 30 frames brings them back to 0.8. The frame counts assume about five seconds of hold. I check the exact values 0.8 and 0, not thresholds, because the fade should land on its end points.

For the flags, I collect the NGUI_LegendValues under the leaderboard grid and order them by object name so the check does not depend on child order. I expect the sprite names flag_PUM and flag_CPR.

None of this can run until the test scene wires things up. The uGUI FleetClock needs a CanvasGroup assigned as its panel controller. Each NGUI leaderboard row needs a Flag sprite, and the NGUI fleet clock probably needs its panel set up too. That scene setup lives elsewhere and has to change alongside these tests.